The YearCirclingUI form is hard to read and review because its locals carry meaningless names. In the constructor, the native StatisticFilters allocation and its cleanup use `ptr`, `ptr2`, `flag` and `flag2`. The statsGenerator event wiring goes through three throwaway BackgroundWorker locals. The release code frees through `ptr`, and the day-column loops index cells with `num`. I want these renamed so each one says what it holds or guards, and the redundant aliases dropped. Nothing the form does should change. The sibling forms are being cleaned up the same way, and this form should match them.

Today the constructor allocates a StatisticFilters block with Module1.@new(sizeof(StatisticFilters)). If the pointer is non-null, it builds the filters in place with Module1.ConstructStatisticFilters. A `flag` records whether that step completed, and the finally block deletes the raw block when it did not. A second flag, `flag2`, marks whether the whole constructor got through. If not, the outer finally calls base.Dispose(true). Then statsGenerator gets its DoWork, RunWorkerCompleted and ProgressChanged handlers through three separate locals that all just alias the same field. The teardown copies `filters` into `ptr`, destructs it, deletes it and nulls the field. Two row loops compute a column index into `num` from `maxDays - 1` before stepping `maxDays`.

None of this is wrong. The problem is that the names hide the meaning. `ptr` versus `ptr2` is raw memory versus a constructed object, and that difference is exactly what the cleanup path depends on. `flag` versus `flag2` guard two different scopes, and swapping them would be easy and bad. So I'll use `memory` and `createdFilters`, plus `filtersCreated` and `constructed`. In teardown it becomes `filtersToFree`, and in the loops `column`. These match the names being chosen in the related forms, so a reader moving between them sees one vocabulary.

I'm keeping the try/finally-with-flag shape rather than rewriting it as a catch-and-rethrow like the other form uses. I could argue the catch form is tidier. But this is meant to be a naming pass, and changing the control flow would widen the review for no behavioural gain. The flag structure also handles both branches explicitly, including the null-allocation branch, which sets `createdFilters` to null and still marks success. I leave that as is. The three BackgroundWorker aliases, however, do add nothing. Subscribing directly on `statsGenerator` is equivalent, because each alias read the same field right before subscribing.

Edge cases to keep intact are all about ordering. In the fill loop, `column` must be captured before `maxDays++`, and the loop still ends once `maxDays <= 31` fails. In the clearing loop, `column` must be captured before `maxDays--`. The `(int)` cast on the index stays, and so does `GC.KeepAlive(this)`. In teardown the order is also unchanged: destruct, then delete with the same sizeof, then null the field. I also have to make sure no other code in the file refers to the old local names. Since they are method locals, that should hold, but I'll rebuild to confirm.

For tests, there's no new behaviour, so the goal is to pin down the existing behaviour. First, constructing the form wires all three statsGenerator events, so the stats generation runs and reports progress. Second, the day-column shading and clearing loops colour and reset the same cells as before for months of different lengths. Third, disposing the form frees the filters once and leaves `filters` null.